Typing into an OldComboBox with AutoComplete turned on does not complete the text and probably fails on the first keypress. Typing "g" with a "Gravel" item should complete the text to "Gravel", as it does for the other controls.

In ComboBox_KeyPress the sender is cast with CType to plain ComboBox, and SearchItems takes a ComboBox parameter. Inside this project, the unqualified name probably resolves to the library's own Lorravo.Controls.ComboBox rather than the Windows Forms one. OldComboBox is probably derived from the framework control, not from that class. If so, the cast throws on any keypress, Backspace included, because the cast comes before the Backspace check. The fix is to name System.Windows.Forms.ComboBox in full in both places. That keeps the rest of the method unchanged. The other option, casting to OldComboBox, would tie SearchItems to one subclass for no gain.

A test should subclass OldComboBox so it can raise OnKeyPress directly. It sets AutoComplete, adds a ComplexItem named "Gravel", types "g" and asserts that Text becomes "Gravel". I also need to check the rest of the file for other bare uses of ComboBox.